When a chat item is disabled and then re-enabled for reuse, its size is not recalculated, and the list of labels it keeps still holds labels that were already destroyed. Reused chat items should lay out correctly every time they are shown, with no stale label entries building up.

Right now `ChatItem` starts its `resetSize` coroutine from `Start`. That runs only once in the object's lifetime, so an item that goes through `OnDisable` and is later enabled again never gets measured a second time, even after `InitData` has built new labels. `OnDisable` clears `_contentList` and `_lineContent` and destroys every object in `_listLab`. It never empties `_listLab` itself, so the destroyed references stay in the list. Any later code that measures or loops over `_listLab` then trips over dead objects and sees counts that keep growing.

I'll start the coroutine from `OnEnable` so it runs on every activation, and I'll clear `_listLab` once the destroy loop finishes. I need to check that `InitData` always runs before the end of the frame in which the item is enabled, because `resetSize` waits for the frame to end before it measures. I also need to check that the first enable still behaves the way `Start` did. A test should disable and then re-enable an item with new content, and assert that the size is recomputed and that `_listLab` contains only live labels.